In the cam curve settings dialog, a user in whole-curve (Monolithic) mode can tick the option that makes the head and tail slopes settable, so the start slope box opens for editing. If the cam is then switched to Sections and back to whole curve, the slope boxes come back locked even though the option is still ticked. The user has to untick and re-tick it to edit the slopes again. The whole-curve setting fields should reopen the way they were left when the cam returns to that mode.

MonolithicMode_Enable first calls MonolithicParams_Enable(true), then FlyingShearParams_Enable(false) and TraceShearParams_Enable(false), and only after that calls SelectTabItem(superTabItem_Monolithic) before RefreshButton_Enable(true). The head and tail slope boxes are enabled and then the tab is switched. Probably the tab switch, or a handler tied to it, puts the Monolithic controls back into a default state and locks textBox_StartSlope, so the checkbox state is lost on the way back from Sections. I still need to check what SelectTabItem sets off before I rely on this.

The smallest fix is to select the Monolithic tab first and apply the enables afterwards, so the enables are the last thing to touch those controls. I could instead make the tab-change path read checkBox_HeadTailIsSettable, but that puts the same rule in a second place. Changing the order keeps MonolithicMode_Enable as the one place that decides what is open. I should also look at whether the Sections and fly-cut enable methods have the same order problem. I am leaving them alone here unless they show the same symptom.

The existing dialog test in the test project is the natural place to pin this down. It starts in Monolithic mode, opens the settings, ticks checkBox_HeadTailIsSettable and refreshes the table, then switches to Sections and back to Monolithic. It should then assert that textBox_StartSlope is enabled. After that the test goes on into Flyingsaw mode for the fly-cut table checks it already does, and its summary comment should mention the new case.